When building sign request parameters in GetSignRequestAdditionalParams, earlier failures are ignored. Hash-chain work still runs for new signings after an error, and an exception leaves the error code reporting success. Failures should be reported and should stop further chaining work.

GetSignRequestAdditionalParams tracks failures in nError. The hash-chaining block runs whenever objInputParams.IsUploading is false. It reads objVFDConfig.CurrentFiscalDay and calls ManageInvoiceSignData.IsFirstReceiptOfDay with objVFDMaster.BusinessTIN and the previous invoice id. It does not check whether an earlier step in the method has already set nError. So after a failed lookup it may work with config or master data that was never loaded properly. The catch block also only logs the exception and calls HandleExceptions, so nError keeps whatever value it had, possibly zero. The caller then treats a crashed run as a success.

I'll add nError == 0 to the chaining condition. That fits the existing error-code style better than restructuring with early returns. In the catch block I'll set nError to ErrorOneClientEnum.ERROR_UNKNOWN, because no specific code is known there. Tests should check two things. An earlier error must skip the IsFirstReceiptOfDay lookup. An exception thrown inside the try must return ERROR_UNKNOWN rather than zero. Uploading behaviour should stay as it is.